When a discount makes the amount due a clean figure like €8.20 (a €10.25 service less 20%), the app records a cent less than it displays. The amount recorded and charged must match the total shown, down to the cent.

The Stripe payment page turns euro amounts into cents with a plain cast, (long)(x * 100). This covers the full price into DaPagare, the discounted total into PagamentoTotaleStripe and the deposit. The cast truncates. 10.25 less 20% gives 8.2 as a double, and 8.2 * 100 comes out just under 820, so the cast yields 819. The label still reads 8.20 because String.Format rounds. I'll wrap each conversion in Math.Round. Moving everything to decimal would be cleaner, but it would reach Servizio.Prezzo and the App.Sconto parsing too. Math.Round's default banker's rounding only matters at an exact half cent, which can probably only come from deposit percentages.

The test sets the first service's price to 10.25 and sleeps and resumes so the price is read again. It then books Saturday at 10:00 and checks that "€.8.20" is offered. It skips paying, waits for the second booking, and checks that its Pgt is 820. That should hold if Pgt comes from the rounded cents, which I still need to confirm.